When a company is registered or changed from the company selection list and written back to the main tables, the main screen does not show that there are unsaved changes until the list is closed. That applies to the S082A0 and S085A0 handlers in this file and to the similar handlers elsewhere. The user can look at the main screen and wrongly conclude there is nothing to save. Each write-back to the main tables should show the modified, unsaved state on the main screen right away, the same as edits made directly in a form.

In this file, each handler for an event from the S082A0 and S085A0 registration and list screens sets CalculateMain.IsCalculateGroup to 3 and sets CalculateMain.IsCalculateDBName to the form id. It also sets Is再計算ボタンVisible so the recalculate button appears. Probably these events fire once *_POST has written the work-table company back into the main tables. None of the handlers refreshes the save state the main window displays. The data is modified, but the indicator stays where it was until something else triggers a refresh, which in practice probably happens only when the list is closed. The main window therefore gives the wrong answer to "do I need to save?" for as long as the list is open.

My fix is to call ChangeSaveState() at the end of every branch that already sets Is再計算ボタンVisible. That existing line marks the point where a write-back has happened, so hooking in there is the smallest change that matches the meaning. Each handler has several paths (registration, update, delete or up/down moves), and all of them touch the main tables, so every branch gets the call, not only the registration one. I considered refreshing on list close or from inside the registration form. The registration form runs on work tables and does not know when the write-back to the main tables actually happens, so the handler side is the right place. I add the explanatory comment once per file, on the first occurrence.

The same pattern exists in the sibling file with the 追加00891 regions, and I apply the same treatment there. The reverse case also needs care. A cancelled registration form restores D.Modified from its kept value, and the main screen has to show that restored state too. So OnFormClosed in the registration form also re-emits the calculated-cell notification after rolling back. I also need to check that ChangeSaveState() is cheap and harmless to call repeatedly, because the up/down handlers can fire many times in a row.

A test should register a company from the S082A0 list and check that the main screen shows the unsaved state before the list is closed. It should do the same for change, delete and moving a row up and down, and repeat all of these for S085A0. It should also cancel a registration and confirm the indicator goes back to its earlier state.